Two calculators in the engineering helper misbehave. "Conduction through a Pipe" shows six input boxes but labels only five, leaving the fourth unlabelled, so users can't tell what goes where. An inclined-plane sliding calculation reads its inputs from the wrong slots and gives wrong acceleration and time answers. Both should show only labelled inputs and compute from the values the user entered.

For the pipe case, the TreeView branch calls heat_options_true(6) and sets labels 1, 2, 3, 5 and 6. Nothing sets Lab_equs4, so probably a fourth box appears with no label, and the outer wall temperature and k sit in slots 5 and 6. The pipe needs five inputs: radius, wall thickness, inner and outer surface temperatures, and conductivity. I'll enable five and move the last two labels to Lab_equs4 and Lab_equs5, so the five labels fill the five enabled boxes in order. The Button branch for this case still needs a look. If it reads the outer temperature and k from q5 and q6, it has to move to q4 and q5 too, or the result will be wrong.

In the later case (instructions index 9), the Button branch computes sum1 = q4·sin(q2) and sum2 = sqrt(2·q3/sum1). Those indices look offset by one from how the inputs are probably laid out: angle in q1, distance in q2, g in q3. I'll change to sum1 = q3·sin(q1) and sum2 = sqrt(2·q2/sum1). I should check this against that case's label setup. The angle is passed to Math.Sin as entered, so whether it is degrees or radians is also worth checking. A test should pin known inputs to their hand-computed acceleration and time.